The UI test suites each carry their own copy of the same helpers. Two test classes build a docked SearchCenter inside a shown FormBase with identical private code. Several tests pump the message loop while they wait for background work, and each one writes its own polling loop with different step counts, sleeps and limits. When one copy changes, the others drift, and the timeouts end up inconsistent. I want one shared way to open the center and one shared wait with a single predictable time limit, used by every test, so the suites stay short and behave the same way.

SearchCenterHandOverTests currently has a private Open(out FormBase) that creates a FormBase, docks a new SearchCenter with DockStyle.Fill, adds it to the form, shows the form and calls Application.DoEvents once. SearchCenterTests has an identical Open, with a comment saying it mirrors how Program builds the window. The hand-over tests also define WaitFor(Func<bool>), which runs up to 200 iterations of DoEvents plus a 25 ms sleep. Elsewhere, one test spins on timer1.Enabled with a Stopwatch capped at 10000 ms. Another loops up to 1000 times on workThread.IsAlive with 10 ms sleeps and a final DoEvents. The SearchCenterTests task-adding test builds its own DateTime deadline of ten seconds. So there are four hand-rolled waits with slightly different shapes and budgets, plus two copies of the form setup.

I'm moving both helpers into TestUi, which already holds the shared reflection and dialog helpers. That means TestUi needs a using for Lanvinix.SearchMng. OpenCenter keeps exactly the current body, so every caller gets the same window as before. For WaitFor I'm using a wall-clock deadline of ten seconds rather than an iteration count, because sleep granularity makes an iteration budget imprecise. The loop checks done() before each pump, sleeps 10 ms, and always calls DoEvents once more at the end. That final pump preserves what the thread-wait test did, letting completion handlers posted just before the condition flipped get processed before the asserts run. The helper does not throw on timeout. Callers that care still assert afterwards, as the workThread test does with Assert.False(th.IsAlive). That keeps the failure message at the test's own assertion.

I considered keeping WaitFor as a local helper, since only the hand-over file had it named. But the same pattern appears in at least three other places, and promoting it is what lets the timer and thread loops shrink to a one-line predicate. The edge cases are conditions already true on entry, where the loop body never runs but the trailing DoEvents still does, and predicates that touch controls of a form being closed, which callers already handle by closing after the wait.

Every call site then changes. The hand-over tests' Open calls become TestUi.OpenCenter, their waits on panel2 and panel3 visibility become TestUi.WaitFor, and the private Open and WaitFor go away. SearchCenterTests swaps its Open calls too. The behaviour worth pinning down is unchanged: the existing assertions on grid rows, page labels and merged tasks should pass as before. The waits should give up after about ten seconds instead of hanging.